In RouteMap, choosing the next point "in the forward direction" compares segment angles with a plain subtraction. Headings on either side of 0/360 degrees look far apart, so a nearly straight continuation can lose to a worse one. Angle comparisons need to wrap around the circle.

RouteMap has two places that pick the candidate point whose segment angle is closest to a reference angle. The first compares against `angle`, and the second against `root.GetSegmentAngle()`. Each keeps the smallest `diff` in `angleDiff` and `closestPointInForwardDir`. Today `diff` is `Mathf.Abs(sAngle - angle)`. The existing comment admits this does not wrap, so 350 and 10 count as 340 apart instead of 20. Near the 0/360 seam the selection is therefore wrong.

I'll switch both spots to `Mathf.Abs(Mathf.DeltaAngle(...))`. It returns the signed shortest difference in the range −180 to 180, so its absolute value is the true angular distance. That is simpler than normalizing by hand with modulo and then taking the min of d and 360−d. I'll also correct the comment. The `diff < angleDiff` logic and the initial `angleDiff` need no changes.

A test should place candidates at 355 and 30 with a reference of 5, and expect the 355 point to win. It should also check that a pair well away from the seam gives the same result as before.